The refactoring plugin's smart-tag code still points at the old `_3S.ElreVia` namespaces for the platform assemblies: Core messages, the language model, the text document and utilities. Those assemblies now live under `PELTELOR.ElreVia`, so the file needs to compile against them. The smart tag also has to keep recognizing editor tokens at the caret. Without that, refactoring smart tags stop appearing in the text editor.

Right now this file imports `_3S.ElreVia.Core.Messages`, `Core.LanguageModel`, `TextDocument` and `Utilities`. It also types its `SmartTagPosition` property with the fully qualified `_3S.ElreVia.IECTextEditor.SmartTagPosition`. The platform assemblies behind these have moved to the `PELTELOR.ElreVia` root, so I point those usings and that qualified name at the new root. The plugin's own namespace, `_3S.ElreVia.Refactoring.SmartTags`, and the `_3S.ElreVia.IECTextEditor` using stay as they are here. Other files in the plugin are getting the same using-rewrite, and along the way they drop `Core.ProjectDatabase` imports. I can't yet explain why `SmartTagPosition` resolves under `PELTELOR.ElreVia.IECTextEditor` while the using directive still names `_3S.ElreVia.IECTextEditor`. I should check that both resolve, or that the old using isn't left dangling.

The harder part is the reflection path. The caret-token lookup invokes `miGetToken` and then checks the returned object's `GetType().FullName` against the string `"_3S.ElreVia.Controls.Controls.Chunk"`. The compiler won't flag a stale string. After the move, that comparison would quietly fail, and no smart tag would be offered. So the literal must become `"PELTELOR.ElreVia.Controls.Controls.Chunk"`.

I'll keep the string comparison rather than add a compile-time reference to the controls assembly. The code deliberately reaches the `Id` and related members through reflection, and that avoids taking on a dependency.

A test should put the caret on an identifier in the editor and confirm the smart tag appears. That proves the `Chunk` type-name match and the `Id` property lookup still succeed.